Across the codebase, calls to Instantiate are still followed by a cast to GameObject, using either "as GameObject" or "(GameObject)". Asset lookups and some vector construction carry the same kind of cast even though the types already match. These casts add clutter and invite warnings. The goal is cleaner code that behaves exactly as before.

In PitGenerator, the pit collider object is cloned with Object.Instantiate, and the result is then cast with "as GameObject". Since pitColliders is a GameObject, the generic overload already returns a GameObject, so the cast does nothing. The same applies to the explicit float cast on polyPath[iv].Y when building each Vector2. The X component is passed without any cast, and it compiles, so the Y cast is probably just as unneeded. Removing it should leave the values unchanged. I still need to check the element type of polyPath to be sure.

The same kind of cast appears in other places: Enemy, Player, Wave, the skill UIs, Archway, ProjectileHazard, and the poison projectiles. The projectiles also cast ChaosBundle.Get. For that one, I need to confirm that Get returns GameObject, or is generic, before I drop the cast. I prefer removing the casts over keeping them, because a cast like "as" can hide a type mismatch by returning null. Behaviour should not change, so the check is that the project compiles and the pits, enemies, HUD and projectiles spawn as they do now.